When a read answer arrives in several blocks and a partial block contains a line break (CR LF in the record data), the unit does not go on to the following block. The rest of the record is lost. Multi-block reads must be followed to the end whatever characters the data holds.

The answer assembly uses splitRe to decide whether a received block is partial. A partial block starts with STX and ends with EOT plus one character, and in that case the next block is fetched. The pattern relies on ".*" to span the block body. Without Singleline, "." stops at "\n", so a body holding CR LF never matches. Such a block is then probably treated as final, and the remaining blocks are never requested. The trailing "(.|\n)" already allows a newline as the last character, which shows the body case was simply overlooked.

I'd add RegexOptions.Singleline rather than rewriting the body as [\s\S]* or stripping line breaks from the data. The data must not be altered, and the flag fixes every "." at once. Anchoring stays as it is. The test should write a C99 record of 30 '1's, CR LF and 60 '2's, then read it back. The answer data should contain the later block "0040(" with 28 '2's.